Code that wants a localized text has to spell out the `Languages.` prefix on every call, such as `Languages.GetString(...)`. Calling `GetString`, `GetString2`, `ReplaceString` or `HasString` on its own, the way other shared helpers in the project are called, does not resolve. The lookups should be callable unqualified wherever the namespace is imported, and the existing qualified calls must keep working. Lookup behaviour must not change: lazy initialization, the "str" prefix for numeric IDs, parameter and reference substitution, and one-at-a-time locking all stay as they are.

Today `Languages` is a `Public Class` whose members are all `Shared`. There is the `rmStrings` resource manager, the `syncObj` lock and every lookup function. Nothing in it is per-instance. `Initialize` creates the `ResourceManager` for "elvobex.manager.NFStrings" only when `rmStrings Is Nothing`. The public entry points take `syncObj` and delegate to `DoConvertAll`, `DoConvertParams` and `DoConvertReferences`. So the class is really a static holder. The catch is that VB only lets you reach its members through the type name, so a bare `GetString(42)` in some other file does not bind to it.

The fix I want is to make `Languages` a `Public Module` and drop `Shared` from each member. Module members are implicitly shared, and they are promoted into the containing namespace. Any file that imports `languages` then sees `GetString`, `GetString2`, `ReplaceString`, `HasString`, `GetSystemCulture` and `Initialize` directly. Qualified calls like `Languages.GetString(...)` still compile, because a module name is still a valid qualifier. Other modules such as `Images` and `WinAPI` are already written this way, so it also matches the project's style.

I considered two alternatives. One is adding a type-level `Imports` of the class in every calling file, which VB allows for shared members. The other is a separate module of thin wrappers that forward to `Languages`. The first needs an edit in every caller, and new callers would keep tripping over it. The second duplicates both `GetString` overloads and the `ParamArray` signatures, and it doubles the surface to keep in sync. Converting the type itself is one local edit with no duplicated logic. The doc summary loses the word "Shared", since that is now implied.

The behaviour stays the same. `syncObj` is still a `ReadOnly` object taken by every public member. `rmStrings` is still `Friend` and starts as `Nothing`, so `Initialize` must still run before any lookup. The private helpers stay `Private`, now scoped to the module. The bodies, including the "str" prefix for numeric IDs, the trimming and the `HasString` catch-as-absent behaviour, are left alone.

There are a few risks.

- A module cannot be instantiated or inherited. Any `New Languages` or `Inherits Languages` elsewhere would break, so that still needs a search, though probably there is none, given everything was shared.
- Promotion can create ambiguity. A class that declares its own `GetString` or `HasString` will bind an unqualified call to its own member and not this one. Two imported modules exposing the same name make unqualified calls ambiguous. That is likely why other files around this effort are qualifying calls like `Strings.Join` and adding alias enum members such as `IMAGE_ICON`, `LR_LOADFROMFILE` and `reg_Read`. Those are the names old-style call sites expect, and I should compile the whole solution and resolve any new ambiguity errors explicitly.
- The namespace `languages` and the module `Languages` differ only in case, and VB is case-insensitive. How `Languages.` resolves from outside the namespace is the same question it was with the class, but it is worth confirming.

For tests, I want an unqualified call and a qualified call to both compile and return the same text. `GetString` with 42 must read resource "str42", trimmed. `Initialize` called twice must keep the same `rmStrings` instance. `HasString` must return False for a missing ID without throwing. `GetString2` with the lowercase and plural flags must produce the same output as before the conversion. Finally, concurrent calls from several threads should still complete without errors.